When the tracker service gets no answer body back from the server, the utilisation chart lookup and the trip list lookup crash with a null reference. They should behave as they do for a failed request: no chart, or a failed trip response with no message.

The chart method already returns null when `Auslastungens` is null or empty. But it reads `response.Auslastungens` directly, so a null `response` throws before that check ever runs. The trip method has a check that already tolerates null, `response?.StatusCode != 0`. A null response makes it true, and then the error path dereferences `response.StatusMessage` and throws anyway. In both cases the cause is that a null deserialized response is not treated as a failure.

I'd rather fold null into the existing conditions with the null-conditional operator than add separate early returns. The result is the same outcome callers already handle, either null or an `ApiClientResponse` carrying a null message. I'll update the comment to say that no answer counts too. Whatever consumes the trip error message probably needs a look to confirm it copes with a null string.

Tests should pin three things: a null response gives a null chart, a null response gives a failed trip response without throwing, and non-zero status codes still carry their message.